When `Synchronize` has to run `Analyze` first and that analysis fails, synchronization still goes on. It then uploads, deletes and saves keys from incomplete results. A failed analysis should make `Synchronize` stop before changing anything and return false, so callers see the failure.

Today `Synchronize` calls `Analyze(dataManager.KeyManager)` whenever `_analyzed` is false, but it ignores the boolean that `Analyze` returns. If the analysis reports failure without throwing, the method goes straight into the loop over `_dbEncryptedKeysToImport` and the later delete and save steps. Those lists may be partly filled, or left over from an earlier run, so the database and encoder can be changed based on bad data. I will fold the check into the existing condition: if analysis is needed and returns false, `Synchronize` returns false at once. No step has run at that point, so nothing is left half-changed.

I could make `Analyze` throw on failure so the existing catch handles it. That would change its contract for other callers, though, so checking the return value is the smaller change. When `_analyzed` is already true, `Analyze` is still skipped as before. I still need to check whether `Analyze` sets `_analyzed` only when it succeeds. The doc comment should also say that `Synchronize` returns false on analysis failure. A test should make `Analyze` fail and assert that `Synchronize` returns false without uploading or deleting anything.